The surface preview's drawing code has two rough edges. A clip region it saves while drawing the hatch is never freed, so GDI resources pile up with every repaint. A contour piece with no points can reach the drawing calls and throw. Rendering should stay stable and not leak across repeated redraws.

In the hatch block, the code saves the current clip into oldClip, sets a new clip, draws the hatch segments with a round-capped pen, and then restores g.Clip = oldClip. Graphics.Clip returns a copy of the Region, and the setter copies the region again, so the object held in oldClip is ours to dispose. Nothing disposes it now, so each paint leaks a Region handle. I'll dispose it straight after the restore. I could use a using block or Save/Restore instead, but a single Dispose after the existing restore is the smallest change.

In the contour loop, each piece's points are projected with ToScreen. One point gets drawn as a 4-pixel dot. Two or more go to DrawPolygon or DrawLines, and with zero points those calls probably throw. Skipping empty pieces with continue handles that case. A test should render a contour set that includes an empty piece and check that no exception is thrown, and that single-point and multi-point pieces still draw as before.